Several magic actors each carry their own copy of the same drag-to-target selection loop. One group places the crystal at a point, with a ring that is invalid over the sky town. The other group needs a floor, or a floor or balloon, under the finger. Keeping these copies in sync is error-prone. Each magic should share one implementation of its selection behaviour, and how players target and cancel must stay exactly the same.

This actor's HandleMagicSelector runs a per-frame loop. It reads the touch into HIT_Hit and treats IsBlockPlacement as the invalid case. It shows magicSingleSprite and moves it to the hit point, spinning it with RotateSelectedSprite only when placement is valid. It switches the sprite name between "单体选取" and "单体选取无效". On release it calls LaunchMagicReady or CancelLaunchMagic. Two other actors repeat this loop almost line for line, differing only in how the sprite name is assigned. Several more repeat the floor-target loop, some also accepting a balloon through SelectCitadel. I'll put both loops on the base class as SelectPlacement and SelectSingleTarget(withBalloons), and make each override simply return the shared coroutine.

The old loops ended with break followed by one extra yield return 0, so the coroutine lingered one frame after launch or cancel. The shared versions use yield break instead. Any caller that waits on this coroutine probably needs a look, to confirm the frame it relied on doesn't matter. Tests should cover three cases: releasing over the sky town cancels; releasing elsewhere launches at HIT_Hit; and a balloon counts as a target only when withBalloons is true.